View Details on a Torrens certificate has no history to show. Creating, processing, recording, saving or deleting a certificate leaves no entry in the event log, even though documents record their events there. Each of these actions should add a readable entry for that certificate, such as "was recorded as document …". Then users can see who did what to a certificate and when.

Right now the save path sets a Draft certificate to Active when saveType is Process, calls Repository.Torrens.Save, and on an exception raises ValidationError. Delete asks for confirmation and calls Repository.Torrens.Delete. Neither path logs anything, so the certificate's details view shows no events. The repository is getting a LogEvent helper that writes to DocuPro's event log under the Torrens item type, and transfers will log through it. I want to call that helper from the control too. Writing to the log directly here would repeat how the message is worded.

A certificate counts as new only before Save assigns its Id, so I have to capture wasNew from _cert.Id <= 0 before calling Save. A new certificate logs "Certificate Created". After that, Process logs "processed" and Record logs "recorded as document", with the number taken from RecordedDocumentId through DocuPro.GetDocNumberFromIDLinq. A plain save logs "saved" only when the certificate was not new, so creation is not logged twice. I put the logging inside the existing Try, so a failure to log is reported the same way as a failed save. For delete, I log after Delete while _cert still holds its Id and Number. A test should check that View Details lists Created and Processed, and that Record writes exactly one "Certificate Recorded" row.